Reading a native byte buffer's contents through the wrapper's Data() method does not work correctly. The native getter returns a bare pointer with no length, and the current declaration cannot turn that into a proper managed array. Data() should return exactly the buffer's bytes.

Right now ACS_ByteBuffer_getData is declared as returning byte[], yet the native function hands back a raw pointer with no length. The doc comment on that import already says so, and it points to ACS_ByteBuffer_getSize as the way to know how many bytes belong to the buffer. The marshaller cannot build an array of the right length from a pointer that has no size, so the wrapper's Data() method cannot produce a proper result.

I'll declare the return as IntPtr and keep the comment's point that the size has to come from ACS_ByteBuffer_getSize. In Data(), after ErrorException.CheckExceptionStatus(), I allocate an array of Size() bytes and copy into it with Marshal.Copy, which needs a using for System.Runtime.InteropServices. Copying also means the managed array does not depend on the native buffer's lifetime. A zero-size buffer should still work, giving an empty array. A test should fill a buffer with known bytes and check that Data() returns the same length and the same contents.